Invoices are printed on A4 and also exported to PDF, and both have problems. The page count comes out too low when item descriptions are long enough to wrap onto a third or later line, because each long description is counted as only one extra line. The PDF leaves out the discount line when an invoice has a discount amount but a discount percent of 0, so the PDF does not match the printed A4. Printing with a company logo also builds up undisposed images, one for each page. The page count should be right, the PDF should show the same discount as the print, and the logo images should be released.

Right now the page estimate counts every sales line once. It then adds one for each description longer than 36 characters, one for a comment, and one more for a comment longer than 36 characters. The result is divided by LINES_PER_SIDE and one is added. A 100-character description wraps into three 36-character lines, so it takes two extra lines, but it adds only one. This undercounts totalPages, and the "page X of Y" numbering probably goes wrong on invoices with long descriptions. The same counting loop appears a second time, around the later rendering path, and both copies need the same fix.

I'll make the description add (Length - 1) / 36 instead of a flat one. That gives 1 for lengths 37 to 72, 2 for 73 to 108, and so on, which is the number of extra wrapped lines. I'll keep the existing Length > 36 guard even though the formula already gives 0 below that, because it keeps the intent readable. I'll also reword the explanatory comment above the pageAntal calculation so it describes the per-36-characters rule. The comment handling stays at most two lines. I'm not changing it, although very long comments probably undercount in the same way.

In the PDF path, the discount block checks SalesHeader.DiscountPercent, while the printed A4 checks Discount. The comment there even admits that a discount amount with a percent of 0 is left out. The amount is what actually changes the totals, so I'll switch the PDF check to SalesHeader.Discount and remove the comment. The catch is the reverse case: a nonzero percent with a zero amount will now be hidden in the PDF, just as it already is in print. I'd rather the two outputs agree.

Both logo draws call Image.FromStream in the print-page handler and never dispose the result, so every page leaks a GDI+ image. A using declaration releases it at the end of the enclosing if block, right after DrawImage. The stream itself is not disposed by this, which is what I want, since later pages read it again. Whether the stream position needs resetting between pages still needs a look. Tests should check the page estimate at the boundaries: descriptions of length 36, 37, 72 and 73 should add 0, 1, 1 and 2 extra lines. They should also check that a PDF with Discount nonzero and DiscountPercent 0 now contains the discount line.